The copy-from-portable dialogs, in both the music library and the video library, get their menu actions from a method whose name says it is for copying *to* a portable drive. Its own summary describes the copy-from-portable dialog. Anyone reading the dialog setup is misled about which direction the menu handles. Give the method a name that matches what it does, and update every caller. While in this code, drop the redundant casts and the misleading loop variable name nearby. The result should be easier to read, and runtime behaviour must not change.

Today the music dialog setup assigns `_editLibrary.dialogCopyFromPortable.DialogMenu` from `menuController.GetMenu(ApplicationDialogMenu.MusicPortableDrive, _editLibrary.GetCopyToPortableMenuDelegates(), ...)`. The video setup does the same with `ApplicationDialogMenu.HardDvdCopyFromPortable`. The delegate method's summary says "Copy-from-portable dialog: 0 copy the chosen albums or videos, 1 return." So the dialog, the menu enum and the documentation all say "from". Only the method name says "to". That mismatch is the whole problem: nothing is wired wrongly, but the name invites someone to think the wrong menu is attached, or to reuse it for a real copy-to-portable dialog later.

The fix is to rename the method to `GetCopyFromPortableMenuDelegates` and update both call sites. I'm not adding a new method and keeping the old one as a wrapper. There are only two internal callers, and leaving the misleading name around would keep the confusion alive. Before renaming, I still need to check two things. First, that nothing else in the project calls the old name; the compiler will catch any I miss. Second, that no other method with the new name already exists on the edit-library class, because that would clash.

Next to this, in the album import code, the loop that looks for an existing track-artist link iterates `ar.GetTrackAlbumArtistRows()` but names its variable `taag`. That name reads like a genre row, and a few lines earlier genre rows are handled with similar names. I'll rename it to `taar` to match the `TrackAlbumArtistRow` type and the `taarTemp` naming used just below. The loop logic stays as it is: check `AlbumArtist == 0`, take `TrackAlbumArtistID`, set `trackArtistLinked`, break.

The other readability change is dropping the `(short)1` and `(short)0` casts when setting `AlbumGenre` and `AlbumArtist` on new rows. A constant int literal converts implicitly to short when it fits, so the assignments compile to the same value. This holds only if those row properties really are short, which the existing casts strongly suggest. If either were a type that doesn't accept an implicit constant conversion, the build would tell me. The same casts appear in the data-cache accessors, so I'll clean those up too. I'll also remove other casts in related files that already match the target type, such as `(string)` on album items and the `(double)` around `currentPosition`, and rename the `_root` parameter in `RecurseDirectories` to `root`, since the underscore is used elsewhere for fields, not parameters. I won't restructure anything beyond that.

There is a small risk in the cast removals. If the WMP interop `Item` did not already return a string, or `FindByGenre` did not already return a `GenreRow`, dropping the cast would fail to compile rather than change behaviour. So the build is the real check. The same goes for the `(uint)sByteLen` argument: the cast can only go if `sByteLen` already has a type the callee accepts.

None of this should change behaviour, so a test should confirm exactly that. Both the music and video copy-from-portable dialogs should still get the same delegates: item 0 copies the chosen albums or videos, and item 1 returns. Importing an album should still create `TrackAlbumGenre` and `TrackAlbumArtist` rows with the album flag set to 1 and the track flag set to 0. An album whose track artist already has a link with `AlbumArtist == 0` should still reuse that `TrackAlbumArtistID` and not add a new row.